The settings test for the vibration toggle calls the vibration service directly, so it never checks the effect that gameplay actually fires. The test should prove that this in-game effect respects the toggle: no vibration when the setting is off, one when it is back on.

Today the settings test presses "Settings.vibrationButton", saves `Handheld.vibrations`, and calls `AppServices.deviceVibrationService.Vibrate()`. It expects no change in the count, then presses the button again and expects exactly one more. That only shows the service obeys the flag. It does not show that the effect component, which is probably what game events trigger, goes through the same gate. I want the assertions to run through `DeviceVibrationEffect` instead.

None of the loaded scenes seems to have an object with that effect, so I can't look one up through the host. The test makes its own `GameObject` named "Vibration", adds the component, and calls `Run(null)`. The null argument is probably ignored by this effect, but I still need to check that `Run` accepts it. The rest of the sequence, the button presses and the unchanged-then-plus-one check, stays as it is.